In the claw machine, the position where the claw goes to drop its prize over the basket sits too close to the middle of the machine. The drop point should sit further out toward the basket corner, so that released prizes reliably land in the basket.

The claw machine setup builds corner markers for the claw component. FarRight sits at (0.9, 0.95, 0.9), NearLeft at (-0.9, 0.95, -0.9), and OverBasket at (-0.5, 0.95, -0.5). OverBasket is probably where the claw travels before it releases. At -0.5 on x and z it is only a bit past halfway toward the near-left corner, so it is likely not directly above the basket. I am inferring that the basket is in that corner from the name and the sign of the coordinates. That still needs a look at where the basket geometry actually sits.

My fix is to move the marker diagonally to (-0.75, 0.95, -0.75). That keeps it on the same diagonal and the same height, and stays inside the ±0.9 travel bounds that FarRight and NearLeft define. I am changing only the marker's position, not the claw movement logic, because the marker is the single source of the drop point. A playtest or scene check should confirm that the claw opens over the basket's opening and that prizes fall inside it.